On Android the resource loader reads files packed inside the APK with System.IO.Compression's ZipArchive. That API is probably not available under the Unity scripting profile the project targets. Loading from the APK should work through code the build supports, with unchanged results.

Right now, when the platform is Android and Application.dataPath exists as a file, the loader opens the APK with ZipFile.OpenRead and looks up the entry "assets" + path. If it finds one, it copies the stream into a MemoryStream and returns the bytes. If not, it falls through and returns null. System.IO.Compression is probably what keeps this from compiling or running under the target Unity profile. The Util change fits that reading: it drops newer BCL calls like Convert.ToHexStringLower and MD5.HashData in favour of older equivalents. I'll send the APK read through the project's LZMA class with LoadFileFromAPK(Application.dataPath, "assets" + path) and drop the System.IO.Compression using.

Adding System.IO.Compression support to the build would avoid touching this path, but it means depending on an assembly the profile may not ship. The helper still needs a look. It has to return null for a missing entry so callers keep seeing the same result, and it must not throw. A test should check that an existing asset comes back byte-for-byte identical and that a missing path still gives null.